When the order amount field contains text that cannot be read as a number, such as an empty or partial entry, the check that compares the amount to the symbol's minimum and maximum per deal throws an exception. The check should quietly reject such input and return, just as it does for an out-of-range amount.

The guard parses `Amount` twice. The minimum check uses `decimal.Parse` with `NumberStyles.Float`, and the maximum check uses a plain `decimal.Parse`. If the text is empty or non-numeric, the first parse throws a `FormatException` before the method can return. The two calls also accept different formats, so a value in exponent notation might pass the minimum comparison and then fail the maximum one.

I'll replace both calls with a single `decimal.TryParse` using `NumberStyles.Float` and a null format provider, so the current culture applies as before. The result goes into `parsedAmount`, and both bounds compare against it. A failed parse now returns early, the same as an out-of-range value. That keeps the existing "silently return" behaviour instead of adding error reporting. The TP/SL assignments before the guard stay as they are. A test should check that empty, non-numeric and exponent-form amounts return without throwing or going further, and that in-range values still pass.